The tests can check that a button opens the browser at the right address, but only for the Manage Payment Page button. All the setup for that check lives inside that one test: planting a fake browser program on the path, waiting for it to run, and reading back what it was handed. Now the reorder report's "Launch Reorder Report" button in the Command Centre needs the same check, for the reorder page of the online reports. The setup should be shared so that other tests can use it, and should not be copied into each new test.

Today the electronic payments test does the whole job inline. Under the company file's folder it makes a "browser" directory and writes a shell script at the configured PurplePayHost path inside it. The script echoes its own name into an "opened" file. It marks the script executable with chmod and puts the directory at the front of PATH. Then it presses "Goto Manage Payment Page", waits for "opened" to appear, puts PATH back in a finally block, and checks the recorded name against the full script path. This relies on Mono running a program with the address's name from the path when it opens an address. The address is hardcoded into the body, so no other test can reuse it.

I'll move it into an internal static helper, Browsed. It takes the open file, the address, and an Action that triggers the opening, and it returns the trimmed text the script recorded. That makes it reusable from the inventory tests, where the reorder address is built from ValnevikReportUrl plus "#/", the ComplianceRegion, the data file GUID and "/reorder". That address contains slashes and "#", so Path.GetDirectoryName(page) has to create nested directories. The existing CreateDirectory call already covers that. I return what was recorded and leave the checking to the caller, rather than asserting inside the helper, so each test can state its own expectation.

Each caller checks with Assert.EndsWith(page, result) instead of comparing the full script path. The recorded $0 is the path under the browser folder, and the callers don't know that folder, so checking the tail is enough. The PATH restore must stay in finally, so that a press that throws or a wait that fails doesn't leak the fake browser into later tests. The payments test should keep passing unchanged in meaning, and the new reorder test pins down the report's address.